The in-memory test harness for client UI tests has no way for other tests to reach its pieces. A test that builds an object over a person's local store, such as read markers whose state must survive a restart, cannot get at the store the person's services use. Component tests that render the client's pages also have no in-memory key store or local store to register. Tests need to reuse these in-memory stores and to read back a started person's store, so that persistence and page rendering can be tested without a real host.

Person builds an IdentityService over a private MemoryKeyStore, and a MemoryStore that it hands to the RoomService and probably the messenger. It keeps only Identity, Connection, Messenger and Rooms. The store is a local in StartAsync and is dropped once the Person is built. Both memory classes are private nested types. So a test that wants a second reader over the same persisted data, for example a fresh ReadMarkers built from ben.Identity and ben.Store after a "restart", has nothing to pass in. A bUnit context that registers ILocalStore and IKeyStore for AddJawClient cannot build these classes either.

I'll make MemoryKeyStore and MemoryStore internal so HomeTests and NodePanelTests can create them and register them as services. I'll also add a Store property of type ILocalStore, filled in through the private constructor, and have StartAsync pass along the same store it gives RoomService. I considered creating a new MemoryStore in each test, but that would not share data with the person's rooms and messages. The point is to open a second consumer over the very same items, so the instance has to be the one already in use. Typing the property as ILocalStore rather than MemoryStore keeps callers on the interface the app code takes.

Nothing else in Person changes. The read-marker test should show that marks stay after a restart. A new ReadMarkers over ben.Store loads the earlier mark and reports zero unread. It should also show that a mark made before LoadAsync counts for nothing, that marking read at 0 does not lower the mark, and that a message arriving later counts as unread.